Hero cards in the hero collection list can be tapped whatever their state, so cards for heroes the player does not own still act as the hero button. A card should only be clickable while it shows an owned hero. The shop button on each card should keep working as it does now.

Today the card component builds its shop child (a Button plus an image) under the card. The card's own Button is always enabled, whatever the bound data says. The card's context already carries a "state" field at ContextPath + ".state". So the fix is to read that field whenever the bound value changes and enable the Button only when the state is "heroUnlocked" or "heroHighlight". I hook into OnValueChanged after the base call so the list binding has refreshed first. I guard against a null context. I toggle the Button's enabled flag rather than hiding the GameObject, because hiding it would also hide the child shop button. A missing state yields null, which leaves the card disabled.

A test should click cards the way the host does: only when the button is active and enabled. It should check that a card in a locked state is not clickable. It should check that an unlocked or highlighted card is clickable. It should check that the ".shop" child stays clickable in either case. I still need to look at which other state values exist, to confirm that none of them should count as owned.